The CAD library's enumerations have been renamed. Entity types are now Point and Icon, the screen colour is BlackOrWhite, the dotted line style is DOT, rotation zero is DEG0, and operation mode none is None. This form still uses the old names and an ExInformation namespace import that is no longer needed, so it no longer builds against the library. Bring it in line so the app compiles and behaves as before.

This form still uses the old CAD enum members. It checks entity.Type against CadEntity.EntityType.POINT. It draws the machine-point range circle with CadDrawColor.SCREEN and LineStyle.FS_DOT. It initialises the static m_Rotation to Rotation.ANGLE_0. It also imports ObveDex.Mobile.Cad.CadExCtrl.ExInformation. Other app files are moving to the new members: EntityType.Icon, CadDrawColor.BlackOrWhite, OpeMode.None and Rotation.DEG0. I update this file the same way, using Point, BlackOrWhite, DOT and DEG0, and I drop the ExInformation using, which I expect this file no longer needs.

I am renaming, not adding aliases to the enums. Aliases would leave two names for one value. Behaviour should not change. The entity loop still skips nulls and casts point entities to CadPointEntity. The circle still draws at the maximum measuring distance, and callers still decide its visibility through VisibleLayer. BlackOrWhite and DOT should be the same values as SCREEN and FS_DOT, but I need to confirm that in the CAD library. The main test is a clean build. After that I would check by hand that the circle draws dotted in the screen-contrast colour and that point selection still finds point entities.